On the shares-issue credit forms (taxpayer and spouse columns), if a user starts a row by entering a company name or another field but leaves the Amount Subscribed or Amount of investment blank, validation lets it through. The "Amount Subscribed is required." and "Amount of investment is required." messages fire only for negative amounts, not for blank or zero ones. Blank or zero amounts on a started row should stop validation with the existing message.

Today the required-amount checks test SetDoubleValue(...) < 0 on txt_amteligiblesharesself, txt_amtinvestunder502aself and their spouse counterparts. A blank field probably converts to 0 through SetDoubleValue, so the "required" check never fires for an empty box. Only a negative figure trips it, which is not what "required" means. In the sibling form the outer guard enters this block when any field in the row is filled, and this file probably has a similar guard. So a user who types only a company name gets past the Amount Subscribed check. Changing each comparison to <= 0 makes blank and zero amounts fail with the same message and focus as before. Negatives are still rejected, and the check order stays the same.

I considered adding a separate empty-string test, but the other comparisons in the block already go through SetDoubleValue, and a typed zero is no more acceptable than a blank. The 2020 form has the same four checks and needs the same fix. The parameterised test should cover 2019 and 2020 through ValidateSharesIssues. For 2019, a company name alone should produce "Amount Subscribed is required.". For 2020, filling everything up to the qualification date should produce "Amount of investment is required.". In both cases BriteRel.Validate should end up true. The test's field lookup needs full control names, because these forms have no row prefix.